The text-deletion logic no longer builds. The query that fetches every language version of a text number now returns a result object instead of a plain array of ALTextverz. Deleting a text must still mark all language versions of that number in the client and module, not just the main record.

Right now the delete path calls ALTextverzBase.QueryAllForTextNr with the handler and the mandant, modul and text-number keys. It assigns the result straight to an ALTextverz array and loops over it to set PIsToDelete on each item. Query methods such as QueryAllForTextNr and ALModulBase.GetAll now return a wrapper that exposes the entities through PEntityList. That makes the direct assignment a type mismatch. GetMissingModuls hits the same break and is fixed by taking PEntityList.ToArray().

I am doing the same here instead of rewriting the loop to run over the list directly. That keeps the fix in the one call expression, leaves the foreach and the rest of the delete logic alone, and matches the convention used elsewhere. I still need to check that PEntityList is never null when the query finds nothing. A test should confirm that every language version of the text number is flagged for deletion, and that an empty result does nothing.